The SDK's connector contract has changed. The hooks that register actions, load, unload and send a heartbeat now receive a basic context, and Load also receives a service collection. The POP3 client connector still implements the old signatures, so it no longer builds against the SDK. It needs to match the new contract and keep its existing behaviour.

The POP3 client connector currently takes IContext in RegisterActions, Heartbeat, Load and Unload. The three lifecycle hooks only return ActionResult.Success, because each import opens its own connection and the connector holds no resources. The SDK now hands these hooks an IBasicContext, and Load also gets an IServiceCollection so a connector can register services. The new iManage connectors and their test already follow this contract. So this is a signature alignment and not a behaviour change. I only need the types from Microsoft.Extensions.DependencyInjection.

The connector has nothing to put into the service collection, so Load ignores it and still returns Success. Changing the return type to bool, as the iManage connectors do, would be tempting, but the interface this connector implements probably still expects ActionResult. I will keep ActionResult and check that against the interface. The action factories in RegisterActions stay the same. A test should register actions through a BasicContext, then call Load with an empty ServiceCollection. It should check that Load, Heartbeat and Unload return success and that the registered actions are still there.